ORM ID generation has two faults. When two open contexts each read the catalog counter, the one holding an older copy of the row hands out an ID that has already been issued. A counter whose next value needs one more digit, such as "999", fails instead of returning "1000". Separately, the numeric column check should reject a value that has too many digits before the decimal point, even when its total digit count looks acceptable. Each case needs a regression test.

In the path of GetORMID that reads the highest stored last_id under a ReadUncommitted transaction, the code fetches queryMax but then ignores it. It sizes the zero padding from `_row.last_id` and increments `_row.last_id`, which is the caller's tracked copy of the row. If another context has already moved the counter on, that copy is stale and the same ID comes out twice. The fix is to count from queryMax, so the padding width and the increment both come from the freshest value. Both padding sites also call `result.Substring(0, result.Length - lastId.Length)`. When the incremented number is longer than the stored width, as when "999" becomes 1000, that length goes negative and Substring throws. Clamping it with Math.Max(0, …) lets the ID simply grow by one digit, which is better than truncating or wrapping.

The tests need to pin down each case. With two contexts open, the calls must interleave as first, second, first and yield "000102", "000103", "000104". The third value is the one that shows first no longer trusts its stale row. A fresh class "Q" whose last_id is "999" must return "1000".

For CheckColumn, the `number` column already accepts "1234567890123.45" and rejects a 16-digit integer. "12345678901234.5" probably has no more total digits than the valid value but carries one extra integer digit. It should fail with the precision message, so I'll place it just before the existing "invalid precision" message assertion. The precision/scale logic around GetInfo probably needs a matching adjustment, and I still need to check it.